Get_DataLoger_Max_Length builds and sends its own 'Q' (81) command by hand and parses the reply inline. Other integer queries already go through a shared reader. It should behave the same way: return false and leave MaxLength untouched on unparsable text.

Right now Get_DataLoger_Max_Length allocates a one-byte buffer holding 0x51, calls Command, decodes RxData as UTF-8, and runs Convert.ToInt32 inside a try/catch. It returns false if Command fails or the text doesn't parse, and MaxLength is only assigned on success. The existing comment says this is meant to match ReadInteger, so the method duplicates logic that ReadInteger probably already owns. Keeping a private copy risks drifting from how the other integer reads handle replies, for example with a different decoding or different parse rules.

I'll replace the body with a single call to ReadInteger(81, ref MaxLength). 81 is the same 'Q' byte the method sends today. I still need to confirm that ReadInteger sends the same command byte and leaves its ref argument untouched on failure. If it does, callers see no change. A test should pin down three cases: a numeric reply sets MaxLength, garbage text returns false with MaxLength unchanged, and a failed Command returns false.